The helper methods in this file still use meaningless local names such as num, num2 and num3. They make it hard to follow the "8z" tail stripping, the extraction of a name from a download string, and the fifty-messages-per-file splitting. Anyone reading or reviewing this code has to work out what each number stands for before they can judge whether the logic is right. These locals should have names that say what they hold. Behaviour must stay exactly the same: same output files, same part names, same registered CSV entries.

Three spots in this file use positional locals. The stripping code stores the length from the last "8z" to the end in num and passes it to Remove. The name extraction stores the index just past the last "-" in num and the last "." in num2, then takes the substring between them. The writer loop keeps a running part count in num, the DivRem quotient in num2 and the remainder in num3. It finishes a file on every fiftieth message and opens a "part" file named with the count. None of this is wrong. The names just hide intent, and the comments carry all of the meaning.

This is a rename only. The names come from what each value is: tailLength, nameStart and dotIndex, then partNumber, quotient and remainder. I thought about going further, for example computing LastIndexOf("8z") once or dropping the quotient. The quotient is assigned and incremented but, as far as I can tell, never read. Folding those changes in would mix a behaviour review into a readability change, so I keep the statements as they are and change identifiers only. The out argument to Math.DivRem stays declared before the loop under its new name, so it still has the same scope.

I need to watch for collisions. Each num sits in a separate method or block, but the new names must not shadow anything nearby, such as text, extension, strFilepath or csvFileName. The conditions must also stay literally the same. The check nameStart > 0 && dotIndex > 0 still rejects the no-"-" case, because the index becomes 0 after adding "-".Length. A "." before the "-" still makes Substring throw, and the surrounding catch turns that into an empty result. The remainder == 0 test and the partNumber++ before building the part name have to stay in that order, so the first part file is still "part1".

These are method-local variables, so no callers or other files need to change. Nearby code in other projects is getting the same kind of cleanup, for example the item count in the synchronized store and the row and action indices in the grid. That fits the same effort, but nothing here depends on it.

Tests should pin down behaviour, since names cannot be observed from outside. For the name extraction, "report-abc.csv" should still give "abc", and a string with no "-" should give an empty result. For stripping, everything from the final "8z" onward should still be removed and earlier occurrences kept. For splitting, a batch slightly over fifty messages should produce the base file plus a file named with the base name, "part1" and the original extension. When a CSV name is supplied, each file name should be registered in CSVDetailsHash under that same CSV name.